The wizard tests that remove an entry repeat the same driving sequence word for word. The password test's removal step and the hint test's removal step each advance to the list page, select an entry by name, answer Yes to the confirmation box and advance again. When the wizard flow changes, both copies have to be edited in the same way, and they can drift apart. I want that shared "select and confirm removal" flow written once and reused by both tests. What the tests check must not change.

Right now the password test and the hint test each pass RunWizard a multi-line lambda that does the same things. It clicks next, gets the ComboBox named "LocationList" through Get, and sets SelectedIndex from FindStringExact on the entry name. It then arms Answer("Button1") for the confirmation dialog, clicks next again and calls the returned function so the dialog is answered. The only differences are the wizard, the start function ("RemovePassword" or "RemoveHintFunction") and the name picked ("web" or "cat"). That copy-paste is the whole problem. There is no behaviour bug.

I'll pull the body into a private static helper next to Reopen. It takes the EZWizard, the next Button and the entry name, because those are exactly what the lambdas use. Each call site becomes a one-line lambda that forwards to it. The step order has to stay exactly the same. Answer must be armed before the second PerformClick, because the confirmation pops up during that click. The function it returns must be called afterwards, as now. The helper can also drop the confirm result on the floor, since both current call sites ignore it too. I'm keeping wizard and start-function selection in RunWizard rather than folding them into the helper. That way the helper stays about the list step only, and other tests may still use RunWizard with different bodies.

Nothing outside this test file needs to change. The behaviour checks afterwards still have to pass unchanged: LocationPasswordList is empty after removing "web", and HintExists("cat") is false. Those checks are what prove the helper still selects the right item and confirms the removal.